In the Chapter 2 catch-up simulations (two buses, train and bus, tiger and deer, car and truck), moving a slider or typing a value while a run is playing changes the motion partway through. The objects jump, the velocity readouts and the live graph point change, and the final snap uses the new value. Meanwhile the catch time and distance still come from the old values. A run that is already playing should keep the values it was started with until the next Simulate, so the animation stays consistent with the result it was solved for.

In this two-buses screen, RunSimulation solves _catchTime and _catchDist from _u1, _a1, _u2 and _a2, places both buses and sets _isSimulating. Update then recomputes s1, s2, v1 and v2 every frame from those same fields, and the end-of-run branch does the same for finalV1 and finalV2. The slider and input callbacks probably write _u1 and the others directly, as they do in the car/truck screen, where live edits only refresh the panel while idle but still assign the field. So a slider moved during a run changes what Update reads, while the catch time stays the old one. Positions then no longer meet at _catchDist, and the labels show values the run was not solved with.

I don't want to block slider input during a run, because the idle preview and the inputs should stay responsive. Copying values out of the sliders each frame would have the same problem. The simplest fix is to snapshot the parameters at the point the run commits: _runU1, _runA1, _runU2 and _runA2, taken just after PlaceBothAtStart alongside _currentTime and _isSimulating. Update and the final frame then read only the snapshot. The live fields stay as they are, so the next Simulate picks up the edited values, and validation and the idle preview keep using the live ones. The snapshot has to come after any early return for invalid input. Then a refused Simulate leaves a run that is already playing on its own values, which matches the wording I want in the car/truck comment.

The same pattern goes into the train/bus, tiger/deer and car/truck scripts, including the constant-velocity labels and the deer's head start _d. In car/truck, the comments about live edits and the negative discriminant need updating to say that a playing run keeps its values.

A theory test per screen should open the screen, click simulate, set the relevant slider to 50 partway through, let the run finish, and assert that the velocity label still shows the number computed from the starting values rather than 50. That pins the final-frame path.